The role management pages still check the old role permission codes: separate view, list, create, create-or-edit, assign-permission and delete codes. Those codes are being retired in favour of the reorganised permission catalogue, which already covers other areas such as asset document assignment. Until the roles screens move to the new role permissions, administrators cannot grant or withhold role access in the current permission model. Users may also be refused or admitted by codes that no longer mean anything. Listing, viewing, adding, editing, editing role permissions, removing and cloning roles should each be governed by the matching new role permission.

Every action in the roles controller except `Clone` is gated by an `AuthorizePolice` attribute carrying a `PermissionCode` value. `Index` uses `ViewRolesList`. Both `Create` overloads use `CreateRoles`. `Details` uses `ViewRoles`. Both `Edit` overloads use `CreateOrEditRoles`. The permission-assignment action with the large request form limits uses `AssignPermissionToRole`, and `Remove` uses `DeleteRoles`. `Clone` has no attribute gate. It carries a `MarkedAsSecured` marker and checks `User.HasPermission` inline, and it forbids the request unless the user holds both the create and the create-or-edit codes. The reorganised catalogue names role permissions differently, so all of these references have to follow.

The catalogue's naming does not map the old codes one to one. There is no separate "view a single role" permission, only access to preview the role list. So I put `Index` and `Details` under the same list-preview code. Anyone who can see the list can open a role's details, which matches how the new catalogue describes the area. Whether existing role assignments are migrated so that holders of the old detail-view right keep access still needs a look. The old create and create-or-edit codes map cleanly: `Create` goes to the add-role code, and `Edit` goes to the edit-role code. Permission assignment moves to the dedicated edit-role-permissions code, and `Remove` moves to the remove-role code. I could have added a compatibility layer that maps old codes to new ones at check time. But the asset controller is already moving its document assignment straight to its new code, so referencing the new codes directly is consistent and keeps the retired codes from lingering.

For `Clone` I keep the existing shape of the inline check and only swap the codes. The user must hold both the add-role and the edit-role permissions, or the action returns `Forbid`. The `MarkedAsSecured` marker already names `PossibilityToCloneRole` as a string, and I leave it as it is. Whether that marker, the inline check and the catalogue are meant to agree still needs a look, and I don't want to decide it in this pass.

The file references `PermissionCode` by type name. Right now it has only `using static Pelbefen.Shared.PermissionCode`, which imports members but probably does not bring the type name itself into scope reliably. I add a plain `using Pelbefen.Shared` so the qualified references resolve. The `Pelbefen.Web.Console.Models.Core.User` import appears to be unused here, so I drop it while I'm in the header. This follows the import tidying happening in the other controllers.

Other places also need checking. Views, menus or helpers that test the old role codes to show or hide buttons, such as the add, edit, delete or clone actions on the roles grid, would drift out of step with the controller if left alone. I'd search for the old code names across the solution. If the old enum members are removed, the compiler will point to the remaining references.

Tests should pin down the mapping for each action. `Index` and `Details` require list preview. Both `Create` overloads require add. Both `Edit` overloads require edit. Permission assignment requires edit-role-permissions. `Remove` requires remove. For `Clone`, one test should show that a user with only add or only edit is forbidden, and another that a user with both gets through. A reflection-based check that every public action on the controller is either attributed or marked as secured would catch future drift.